When the unit refuses a write-multiple request, its error reply is not recognised as an error reply. The caller then receives a confusing length or checksum error instead of the "Erroneous Request" text. Refused writes should be reported plainly as erroneous requests, the same way refused reads already are.

Right now the response checker treats a reply as an error reply only if it starts with ":" plus the device id "65" plus "8". In that case it returns ErroneousResponse with RequestError and skips the checksum. A refused write-multiple comes back as ":659…", for example ":65900209". That reply does not match, so it falls through to the normal checks and ends up labelled wrong. I'll add a second prefix for "9" and accept either one. I'll give it its own constant next to ErrorFunctionCode instead of widening the existing constant, so both codes are named and checked explicitly.

The write loop in the caller also needs a fix. It currently overwrites any reply of the wrong length with "Wrong response length", which would discard this error text. It also falls back to an IOException message when nothing was evaluated. Tests should check two things: ":65900209" for a write gives ErroneousResponse containing RequestError, and replies that keep having the wrong length still end up as ErroneousResponse.